Several dialogs that the view models ask the Android navigation layer to show never appear. Signing out, repairing a project, and downloading templates or user coordinate systems give no progress feedback. Taking a photo that needs a running GNSS receiver gives no warning. Worst, choosing upload on the detail screen of a project that exists only on the device does nothing, when it should ask where to upload. Android should show each of these dialogs. The upload prompt should still appear, titled "Cloud upload", when no cloud service is configured and there is nothing to offer.

The dialog entry point in this Android implementation switches on `DialogType`. Within the progress-dialog region it handles cases such as `DeleteLicense` by calling `ShowProgressDialog` with a title string from the resources. After that comes `ProjectDelete`. `LoggingOut`, `RepairProjectAnimation`, `DownloadingTemplatesPending`, `DownloadingUserCoordinatesPending`, `ProjectUploadSelection` and `GnssPhotoRequiresUnitRunning` have no case at all. A view model that requests one of them hits no branch and gets nothing back, so the user sees nothing happen. For upload this is the most visible gap, because nothing appears when the user asks to upload.

The four progress types fit the existing pattern. Each gets a `ShowProgressDialog` call with the matching title (`SignOut`, `projectRepairingTitle`, `TC_DownloadingTemplates`, `TC_DownloadingUserCoordSystems`) and passes through the same `progress`, `reuseDialog` and `disableBackButton` values. The GNSS case is a plain `ShowAlert` with the receiver label as title and the `GnssPhotoRequiresUnitRunning` text as message.

Upload selection is the one that needs thought. The code already has a generic `ShowSelectionDialog` that the download, template and user-CRS pickers use. I'd rather reuse it than build a bespoke dialog. The caller only supplies a callback, so the options have to come from somewhere. The cloud side is what knows the upload destinations, so I'll resolve `IRepositoryManager` through `DependencyManager` and await `GetUploadOptionModelList()` in a small private method. That method is `async void`, because it runs on the UI thread from the switch and returns nothing to it. The chosen option is forwarded to the callback as an object. This needs the `Core.Cloud.Sync.Interfaces` and `DependencyInjection` usings.

There are a few edge cases. With no cloud service the list may come back null, so I'll fall back to an empty `List<UploadOptionModel>`. The dialog then still opens with its title instead of throwing or silently doing nothing. The method is `async void`, so any exception from the repository call would be rethrown on the UI thread rather than returned to a caller. That is probably tolerable for now, but worth watching. A second switch further down groups the selection dialog types (`ProjectDownload`, `TemplateSelection`, `UserCrsSelection` and the GIS ones). `ProjectUploadSelection` has to join that group so it gets the same treatment as the other pickers. I still need to check exactly what that branch does for them.

For the test, I want the real path the user takes. Open the project list, put a device-only `.pdt` file in the files folder, long-click the first entry, and press the upload action on the detail screen. No cloud service is configured. Then assert that the last `ProjectDetailActivity` screen shows a dialog titled "Cloud upload". To reuse the list-opening script and the files-folder helper, `OpenList` and `Files` in `ProjectListScreenTests` need to become internal. The test pins the empty-options case specifically, because that is where a null list would otherwise break the dialog.